The merge tool can combine duplicate records only for a fixed set of entities, ending with company offices. Users also need to merge duplicate project types, project groups, process groups and counterparty types, so these reference lists can be cleaned up like the others.

Today the MergeEntity enum lists every kind of record the merge feature accepts. Each value carries a Russian Description attribute, which is probably what the UI shows. CompanyOffice is the last value. Project types, project groups, process groups and client types have no values, so callers cannot ask to merge them at all. I am adding four values at the end of the enum, TicketProjectType, TicketProjectGroup, ProcessGroup and ClientType, in the same style with Russian descriptions. Adding them at the end keeps the numeric values of the existing members unchanged, which matters if those numbers are stored or sent by clients.

The enum alone does nothing. The merge repository helper has one typed method per entity, built on the generic Merge<T>, so it needs matching methods. Wherever MergeEntity is switched on to pick a method also needs a look, otherwise the new values fall through. A test should merge two records of each new type and check that references now point to the destination record. It should also check that the existing values keep their numbers.